Sheets produced by the shared table-writing routine ignore several settings users already make on their output tables and columns. The header and content background colours set on an output table have no effect. A column's horizontal alignment is dropped. A column declared as a number still comes out as text when its values arrive as strings, such as a matched price of "4.2". Output should honour the table's title and content colours, each column's alignment, and the column's number type. This applies to data matching, column-group splitting and merging files into a sheet.

Right now `FillSheet` builds one title style from `DefaultTitleCellStyle` and one content style from `DefaultContentCellStyle`, and gives every cell the same content style. The only exception is `DateTime` values. They share a single lazily cloned `dateStyle` with a "yyyy-mm-dd" format. The method never sees the output table it is writing, so the table's colours can't reach it. `TableFieldInfo.HorizontalAlignment` is never read. Any string value is written as text whatever the field's `ValueType` says, so matched data that comes back as strings never becomes numeric.

I'll pass the table in as an optional trailing parameter of type `CalraZo.Core.Rules.Other.OutputTable`, defaulting to null. Existing calls that don't care keep working. The three tasks that do have a table then hand it over: `ColumnGroupSplitTask` passes `table`, `FileMergeToSheetTask` passes `table`, and the data-matching task passes its `rule`. I could instead have resolved colours from the document parameters inside each task. But the table-level colour is meant to take precedence, and doing it once here keeps the three callers from each growing their own styling code. `FillSheet` is virtual, so I still need to check for overrides in subclasses and bring their signatures in line.

The colours come from `TitleBackgroundColor` and `ContentBackgroundColor`. When either is set, I apply it with `SetFillColor` to the title or content style just created. This relies on those default-style helpers returning a fresh style per call. That is probably true, but I should confirm it, because a cached shared style would let one table's colour leak into the next.

For alignment, I build one style per column up front. A `General` column reuses the content style. Any other column gets a clone made by a small `CloneWithAlignment` helper, which copies the content style and sets `Alignment` through `ConvrtAligment`. Cloning per column rather than per cell keeps the number of workbook styles bounded. Dates need the same care. A single date style cloned from the plain content style would drop the column's alignment. So I keep a per-column array of date styles, each cloned lazily from that column's style.

For numbers, I add a case before the generic numeric case. When the value is a string, the field's `ValueType` is `NUMERIC`, and `double.TryParse` with `NumberStyles.Any` and the invariant culture succeeds, I write the double. A string that fails to parse falls through to the later branches and is still written as text, so nothing is lost. `NumberStyles.Any` also accepts thousands separators and similar forms, which suits spreadsheet-sourced text. For the output rules, `OutputColumnRule` needs a `ValueType` derived from `ColumnField`: Number maps to `NUMERIC`, Date to `DATE`, Bool to `BOOLEAN`, and anything else to `STRING`. Without that, a column set as a number would never report itself as numeric here.

Tests should pin down four things. A matched "4.2" in a Number column reads back as a numeric cell with value 4.2. A column with right alignment has `HorizontalAlignment.Right` on its data cell. A rule's title colour of yellow gives the header cell an RGB fill of 255, 255, 0. The same colour check should also run on a split output table, so more than one caller is covered.